When the supported-platform list service, the advisory service, or a platform's product name info cannot be obtained, the report code only logs an info message and then carries on. It then probably fails on a null reference. It should stop cleanly at that point instead of crashing.

There are three else branches that only log: "ISupportedPlatformListService not created", "AdvisoryServiceFactory not created" and "productNameInfo not found". After each log, execution falls through. The code then builds allSupportedPlatforms in a Task.Run, sets advisoryService.RequestParam.Workflow and Operation, or builds new[] { productNameInfo.Name }. All of these dereference the object that was just reported missing, so the log line is probably followed by a NullReferenceException. The first two sit in methods that can simply stop, so a bare return is enough. The third sits inside something that returns bulletins. There I want to return the bulletins gathered so far rather than throw, so the caller gets a partial or empty result.

I could wrap the later code in the if branch instead. An early return keeps the existing shape and indentation. I still need to check whether callers of the void methods expect allSupportedPlatforms to be populated afterwards. A test should make each factory or lookup yield null and assert that nothing throws, and that the bulletin path returns the current collection.